The test code has more than one copy of the same "encode a string as ASCII and write it to a TCP client's stream" logic. The APRS reconnect test has its own private helper for this, and the shared harness's fake-server `Send` does it inline too. I want one shared way to push raw text to a test client, so that fixtures stay consistent and future tests don't add yet another copy.

Right now the reconnect test class has a private static `Reply(TcpClient, string)`. It ASCII-encodes the text and writes it straight to `client.GetStream()`. That is the only reason this file imports `System.Text`. In the harness, the `Send(string line)` method on the fake server's connection does the same encoding and writing inline, after adding "\r\n". The two copies already match apart from the "\r\n" that `Send` appends. The risk is that they drift apart, or that the next test copies one of them a third time.

I'll add a public static `Write(TcpClient, string)` to `Harness`, next to `WaitFor` and the other helpers this test already calls unqualified. It will write the text exactly as given and add no line ending. The reconnect test sends several "\r\n"-separated lines in one write, so it needs the raw form. A newline-appending variant like `Send` wouldn't fit. `Send` will then call `Harness.Write(client, line + "\r\n")`. Here, both `Reply` calls become `Write`, the private helper goes, and so does `using System.Text`. The harness probably still needs its own `Encoding` import. Nothing changes in behaviour: the same bytes go out in the same order. So the existing reconnect and harness tests should pass unchanged, and no new test is needed.